In the alert carousel, moving past the last alert wraps to the first one but leaves the position one step ahead. The next move then skips an alert. The centre button's pulse also keeps restarting after the animation is aborted. Wrapping should land exactly on the first alert, and aborting should stop the pulse for good.

When `_alertIndex >= maxCount - 1`, the advance code sets `_alertIndex` to 0, loads `_alerts_List[0]` into `_alert`, calls `desingUI()`, and then increments the index. The screen shows item 0 while the index says 1, so the next advance skips an entry. In a three-item list at index 2, the index ends at 1 while item 0 is displayed. The fix is to drop the trailing increment so the index and the displayed alert agree. The else branch, which is not touched here, should probably be checked to confirm it increments before loading the alert. A test should advance through a short list past the end and assert that the index and the shown alert match at each step.

The pulse's finish callback calls `animate()` unconditionally. The comment says the loop ends when the alert is inactive or the named animation is aborted. The `f` argument is true when the animation was cancelled, so I only recurse when `!f`. This lets an abort on "animation" stop the loop instead of restarting it. The callback still resets the scale to 1 and sets `isrunning` in both cases. A test should abort the named animation and confirm no new pulse starts.